When the NX 12 post-processing program sheet collects data for each operation, it can fail with an unhandled null reference instead of reporting a readable error. This happens when an operation's builder cannot be cast to the expected face milling, Z-level milling or cavity milling builder type. The code is supposed to show an error message naming the operation and stop cleanly, but it crashes first. I want those operations to produce the intended error message (or, for face milling, just be skipped) so the tool never crashes on them. Sibling sheets for other NX versions share the same fault.

In the operation loop, each milling type casts `operBuilder` with `as`. That gives `faceBuilder`, `zlevelBuilder` or `cavityBuilder`. In the face milling path, the code reads `faceBuilder.NonCuttingBuilder.CutcomType` to set `cutcom`, and only after that does it check `if (faceBuilder != null)`. The Z-level (263) and cavity (260) paths do worse. They read `CutParameters.PartStock`, `FloorStock` and `NonCuttingBuilder.CutcomType`, and call `GetRoughFinish` with `ps`. All of that runs before the null check that shows the error through `NXMessageBox` with `StringTable.Get(4882)`/`8690`, destroys `operBuilder` and returns false. When the cast fails, execution never reaches that guard, because a NullReferenceException is thrown first.

The cause is ordering. The guards are correct, but they sit below the first dereference. The fix is to move the reads. For face milling, the `CutcomType` read goes inside the existing `faceBuilder != null` block, next to the stock reads. For 263 and 260, the null check comes immediately after the cast, and the `ps`/`fs`/`GetRoughFinish`/`cutcom` assignments follow it. The feed and speed reads and the `Destroy()` call already come after the guard and stay as they are.

I could have added a `?.` on the cutcom read or wrapped each block in try/catch. Null-conditional access would hide the failure and let `ps` and `fs` keep stale values from an earlier operation. A catch block would turn an intended, user-facing error into a generic one. The guards already express the right behaviour, including destroying the builder before returning, so putting them first is the smallest and most honest fix. It also keeps the face branch's behaviour when the cast fails: the block is skipped without an error, just as the existing `if` intends.

The same sequence appears in the NX 1926, 1953 and 1980 variants of this sheet, where the face, Z-level and cavity paths read before checking. In the NX 1980 variant, the generic `MillOperationBuilder` branch has the same problem. Those need the same reordering so that all versions behave alike. There may be more variants or other branches in those files beyond what I've checked, so each needs a look for reads that come before a null check. Other cast branches in this file may also need one, for example a generic mill builder fallback if there is one.

A test should feed an operation whose subtype is 263 or 260 but whose builder is not the matching type. It should assert that the error dialog path runs, that the builder is destroyed, and that the method returns false without throwing. A face milling operation whose cast fails should leave `cutcom` false, with no exception. For a normal operation, `ps`, `fs`, `cujin`, `cutcom`, feed and speed should come out the same as before, which confirms that the reordering changes only the failure path.